The server-response handlers in the ServerData class check for success by comparing the parsed return code against a bare literal 1, repeated in more than a dozen places. Nothing at those checks says what 1 means, and a reader has to know the server protocol to tell a success check from any other code check. I want every one of these success checks to use the project's named success result code instead of the number. This makes the intent readable and keeps the checks in one vocabulary. Behaviour must not change for any return code, including the handlers that also accept 102.

Each response handler in ServerData follows the same pattern. It parses a return code into nRcode, from the "rc" element in most handlers and from "Result" in the two gift handlers. It then branches on that value. The success branch is guarded by nRcode == 1 in most handlers. Several message and gift handlers use nRcode == 1 || nRcode == 102 instead. The branches do real work: they re-cache app settings, store the launch month, and apply user data through FromUserDataString. They also fill in user number and account id, apply coin rewards, and process messages and gifts. The number 1 is therefore load-bearing, but it reads as an arbitrary constant.

The fix is to compare against (int)RESULT_CODE.RC_SUCCESS at every success check. I need the cast because nRcode is an int produced by ToAtoi, and C# will not compare an int to an enum member directly. I could instead cast nRcode to RESULT_CODE on the left-hand side. That would treat unknown server codes as enum values, which reads worse. Casting the named constant keeps nRcode an int, as the rest of each handler expects, and keeps the edit to one side of each comparison.

The one thing I must check first is that RESULT_CODE.RC_SUCCESS really has the value 1. The whole point is that behaviour stays identical. If the enum starts at 0 or assigns RC_SUCCESS some other value, every handler would silently take the fallback path, and the settings handler would always reuse stale cached values. No other file changes here, so I am relying on the enum already existing with that member. I will look at its definition before touching the call sites.

I am leaving the literal 102 as it is in the handlers that accept it alongside success. I don't yet know what 102 means to the server, or whether RESULT_CODE names it. Guessing a member name would be worse than leaving the number. Its meaning needs a separate look, and the alternation stays logically the same, with only the first operand renamed. The existing comments in the settings and launch handlers say "rc 1". They remain accurate provided RC_SUCCESS is 1, so I am not rewording them now.

Every handler needs the replacement, including the ones whose success branch is empty and those that read the "Result" tag rather than "rc". A partial conversion would leave the file in two vocabularies. That invites exactly the inconsistency this change is meant to remove. I will search the file for any remaining == 1 comparison on a return code so none is missed.

A test should pin down that behaviour is unchanged. For each handler, a canned response with return code 1 must take the success branch. For the settings handler, that means the new values are cached. For the user handlers, the user fields are updated. A response with any other code must take the fallback path. Where 102 was accepted before, a 102 response must still take the success branch. The two gift handlers should also be covered with the "Result" tag, so the different source element is exercised. A simple assertion that (int)RESULT_CODE.RC_SUCCESS equals 1 would guard against someone later renumbering the enum.